The app class no longer matches the code it calls. The override-settings lookup and the customer-clearing call use parameter names that have changed. Some app-wide login and licence state that other code expects is missing, and the refresh message starts out empty. The Tags page also needs to learn when the customer changes so it can reset its selection. The customer and dependent identification cards, which show name, address, customer id and hunt details, need to be built in code against the shared styles. The app should build and behave consistently at startup.

Right now the app class loads the AppSettingsOverride document through OverrideConfiguration.GetDocumentAsync with an argument named Environment. When a stored token belongs to a different environment, it clears the customer with ClearCustomer(resetDataStore: false, isBackgrounded: true). Both call sites probably track signatures that have since changed, because the lookup now takes partitionKey and ClearCustomer now takes refresh and clearLoggedInSuccessfully. I'll pass Startup.Environment as partitionKey. For the stale-token case I'll call ClearCustomer with refresh false and clearLoggedInSuccessfully true. Whether that matches the old intent of not resetting the data store still needs a look at ClearCustomer itself.

The static state is scattered. RefreshMessage is declared with no value, so anything that shows it before it is assigned gets null. APIRequestsAreAllowed and AppLoginAllowed sit between unrelated methods. I'll gather them into one block next to new static auto-properties: ConnectedToCustomerAccount, LicenseResetRequired and LoggedInSuccessfully, all starting false. RefreshMessage gets the default "Click on Close to refresh the previous page". The two request and login flags keep their initial value of true, so existing behaviour only changes once the settings update sets them. The new properties are probably referenced from other files, and the clearLoggedInSuccessfully parameter suggests ClearCustomer resets LoggedInSuccessfully.

The Tags page now exposes a static RegisterPostInit, which subscribes to ICustomerApi.CustomerChanged through Startup.ServiceProvider. That only works after the provider exists and the API is registered. So I'll call it directly after _customerApi = Startup.Init() and before ConfigureAWS, in the one startup path. Each call adds another handler, so it has to stay there and not move into something that runs on resume or on every page build. I could subscribe on the _customerApi instance I already hold. Keeping the wiring in the page, and letting it pull from the container, keeps the flag it sets private to TagsPage.

The identification cards need to be built in code. I'll add private nested builders. A dependent-card factory binds its hunt fields through RelativeBindingSource.TemplatedParent. A customer card template yields a ViewCell of name, address and id labels using nameof on CustomerIdentificationViewModel, which is why the ViewModels using is needed, and it has a parent-card LoadDataTemplate using TemplateBinding. A second dependent builder uses TemplateBinding too. The name labels format through AppResources.DependentLabel and ParentLabel, and the customer id through CustomerLabel, so those strings need a {0} placeholder. GMUS visibility follows IsDrawHunt from the templated parent. Every style lookup uses Application.Current.Resources by key. A missing key throws on the first card load instead of silently unstyling, so the keys CustomerIdentificationParentCardFrame, CustomerIdentificationParentLabel, CustomerIdentificationDependentCardFrame and CustomerIdentificationDependentLabel must all exist.

I write Style as Xamarin.Forms.Style throughout, as the Tags page and ResourceManager now do. That suggests a simple Style name has become ambiguous somewhere in the project. The Tags page also now calls Customer.FullName() as a method. The view model's FullName property, used in bindings here, is a separate member, and I should confirm it still exists. In the parent card, a name scope attached to the frame registers "FullName". Since each call creates a fresh scope, there is no duplicate registration across cards.

Tests should pin down several things. The startup order: Startup.Init, then RegisterPostInit, then ConfigureAWS. The default values: RefreshMessage's text, the three new flags false, and the two allow flags true. Raising CustomerChanged once should flip the Tags page's reset flag exactly once. Each LoadDataTemplate should return a new Frame whose content holds the expected labels and which resolves its two style keys without throwing. For the units label, IsDrawHunt false should hide it.